The comments beside the Reader.xml settings in the MessageClass setup are misleading. They say the bare file name resolves against the working directory and that "OSTReader" is a lookup key. A maintainer who trusts them will change values that never take effect. The comments should describe what is actually read and what is ignored.

Today the comments beside MessageClass.ReaderXMLFileName and ReaderXmlFilePath say both hold the same bare "Reader.xml" name and that it resolves against the process working directory. The comment on MessageClass.ReaderName says "OSTReader" is the key and that it differs from the display text in ReaderNames.OSTReader. That is wrong about how the reader is found. ReaderManager uses only ReaderXmlFilePath and joins it to the exe folder's XML subfolder. It matches the Reader entry's Name attribute, ignoring case, against ReaderNames.OSTReader. ReaderXMLFileName and ReaderName are never read.

I am only correcting the comments, not removing the unused fields. Callers elsewhere might still touch them, so that deserves a separate look. The related comments must be fixed in the same change: the ReaderNames.OSTReader summary, and the UserInput remark that contrasts itself with "the Reader.xml names". Since only comments change, nothing needs a test. A check that the reader loads from a different working directory would confirm the new wording.